The port data type on function block ports, and on alias device data types, no longer exposes the analog helpers that the TwinSAFE target-system code relies on, so the code that sorts digital from analog in-ports and sizes analog areas does not build. It should compile again and behave exactly as before: digital entries come first in the byte stream, then analog ones, and offsets, verification and online-value display stay the same.

In this file, the mapping for comparison, limit, speed, arithmetic, scaling, cam-monitor and similar blocks runs in two passes. The first pass takes the in-ports whose PortDataType is not analog. The second pass, in a later loop, takes the analog ones. Both filters call IsAnalogValue() directly on p.PortDataType. PortDataType now probably has a more general declared type, and IsAnalogValue and GetBitSize are probably defined only for TwinSAFEFBPortDataType. That is likely why the calls stop resolving, both here and in the offset, verification, load-sensing and online-value code.

I will cast to TwinSAFEFBPortDataType at each call site. I won't add an overload for the general type or switch to an "as" cast with a null fallback. A direct cast keeps the filter logic unchanged. It also fails loudly if a port ever carries a data type of another kind, where a fallback would quietly treat it as digital and shift the byte layout. The plain equality between analogueOutPort.PortDataType and positionIp.PortDataType needs no cast, so I leave it alone. The same edit is needed wherever IsAnalogValue or GetBitSize is reached through PortDataType or device.DataType. That includes the call sites I know of, and any other uses still need a search.

Tests should pin down the order of the mapped entries for at least one of these blocks, with mixed inputs: digital before analog. They should also check the analog output offsets, which add bits >> 3 for each analog port, and check that ports of one bit take no analog space.